In the quest item view's two completion callbacks (the claim path and the instant-completion path), the local variable that holds the looked-up QuestController has an unclear name, `preoler`. Readers cannot tell what it refers to. Give it a descriptive name so the callbacks read clearly, with no change in behaviour.

Both success callbacks call transform.root.GetComponentInChildren<QuestController>() and store the result in a local named `preoler`. The meaning of that name is unclear. Each callback then updates questItemView when questToUse is not null and calls OnItemListChanged on that controller. The claim path passes true and the instant-completion path passes false, which the nearby comment describes. Finally each closes the overlay panels through GUIController.Instance. The unclear name makes the controller call harder to follow, especially next to the comment about the true/false argument.

I'll rename the local to `questController` in both callbacks, since it matches the type. That changes the declaration and the single use in each lambda. Nothing else changes: the lookup, the null check on questToUse, the boolean arguments and the panel closing all stay as they are. The variable is local to each lambda, so no other file refers to it. No new test is needed beyond confirming it compiles and the claim and instant-complete flows still refresh the list as before.